The logging webserver's live status page breaks when several browser connections are in use. When connections are added, written and closed from different threads at the same moment, output can interleave or fail. On shutdown, the closing HTML tags are not reliably delivered to each client before its connection is closed. Connections should get consistent output and a clean ending.

Right now the logging thread copies the `contexts` list and writes each queued message to every connection in it. Meanwhile the request handler adds new contexts and sends them the statistics JS, and `CloseConnections` walks its own copy of the list and closes each response. Taking a copy protects the enumeration, but nothing keeps these three paths off the same `HttpListenerContext`. A context can be closed while the logging thread is writing to it. A new client can also get log text before its JS preamble. I will take a lock on `contexts` around the logging thread's write loop, around the add-plus-preamble step and around `CloseConnections`. That makes each of the three steps atomic with respect to the others.

`CloseConnections` has a second problem. It calls `SendString("</body></html>")`, which only queues the text for the logging thread, and then closes the response right away. So the tag probably never reaches that client. I will write `"</body></html>\r\n"` straight to each context with `SendRaw` before the flush and close. I keep the list copies inside the locks, since the write loop's try block may change the list while iterating. A test should open two connections, log while a third connects, then call `CloseConnections`. Each client should receive the preamble first and end with the closing tags, with no exceptions.